The TMHex prediction test depends on the wall clock. It reads a stopwatch and sleeps 40 ms between values, so each value's real timing decides where it falls on the warming curve. On a loaded machine the timings drift and the outcome can change, and the sleeps make the run slower. The test should place every value at a fixed second of the warming, stay deterministic, and not wait.

Right now the loop reads the stopwatch's elapsed seconds, computes TSkin for that moment on the curve 30 + 4·(1 − e^(−0.0165371258475277·t)), broadcasts the value, and then sleeps 40 ms. The predictor, though, measures each value's age from its own start time, so the time I put into the curve and the time the predictor sees only match loosely. Both also cover well under a second of the warming, which says little about a model with a time constant of about a minute. Longer sleeps would cost real time and still jitter. Instead I want the predictor to see exactly the t I used. I'll reach the wrapper's private _predictSkinTemperature field by reflection, then the t_start_ field on PredictSkinTemperature, and before each value set t_start_ to DateTime.Now minus t, with t = 10·i, so the twelve values sit at 0 to 110 s. The same technique fits the other test, where the take's TimeOfMeasurement moves back 60 s.

This makes the test depend on those private field names, which is acceptable for a test but breaks quietly if the names change. A lookup that fails would throw at GetValue or SetValue rather than let the test pass. The per-iteration DateTime.Now leaves only microseconds of slack. System.Diagnostics and System.Threading are no longer used, so those usings go, while Reflection and the predictor's namespace come in. The test still pins twelve samples, and any assertions further on about the predictions can now rely on fixed time points.